The article paragraph template selector has no test covering how it maps a paragraph's Type to a display template. A regression could quietly render images, videos, galleries, HTML or coloured boxes as plain text. We want a unit test pinning each known block type to its template, with text as the fallback for other types.

ArticleParagraphDataTemplateSelector exposes six templates: ParaText, ParaImage, ParaColoredBox, ParaHTML, ParaVideo and ParaGallery. SelectTemplate probably chooses among them by the paragraph's Type string. Nothing in this test class exercises that mapping, so a typo in a type string or a reordered branch would go unnoticed until an article looked wrong on a device. I'm adding a focused xUnit fact rather than running it through TestApp like the homepage tests. The selector is a pure function of the paragraph, so no UI or async harness is needed.

I give each template its own DataTemplate instance and use Assert.Same, so a wrong branch fails even though every template is an empty object. A small local For helper passes a null container, which I expect the selector ignores; that still needs a check. The test should pin block_image, block_colored_box, block_html, block_video and block_gallery to their templates. It should also check that block_heading, block_text, block_quote and a null Type all fall back to the text template, so a missing type never throws or returns nothing.